Playing a survival round without beating the high score wipes the saved high score, because the survival data file is emptied on every save. The saved file should always keep the best score so far. Separately, sprites in the end-of-round flash screen (the growing face or skull) can draw in the wrong order, so layering looks wrong.

The survival save opens the file and rewrites it every time. It writes a line only when currentScore beats oldHighScore, so any round that doesn't beat it leaves the file empty, and the record is lost. Skipping the save when the score is lower would also work, but the simplest fix is to always write Math.Max(currentScore, oldHighScore). The file then always holds one valid number. The old branch wrote DisplayManager.CurrentSurvivalScore while comparing against currentScore. Those are probably the same value, but writing the compared value removes any doubt. A test should save a lower score after a higher one and check the file still holds the higher one. It should also check that the first save, when oldHighScore is presumably zero, writes the current score.

The sprite batch for the flashing screen begins with SpriteSortMode.Texture. That mode reorders draws by texture, so the order I submit sprites in is not the order they are layered on screen. SpriteSortMode.Deferred keeps submission order, which is what this overlay needs. Blend and sampler states stay the same.